The item-card code in JackpotScript, and in touchHandler too, labels StatTrak items in a roundabout way. Each time it sets a weapon name, it builds the "StatTrak™ "-prefixed string in a throwaway local (nameString or temp) and then assigns it back to the TextMesh. The same pattern is copied across the itemName and itemNameShadow branches for contractSelectedItems, conSorted and product. It adds clutter and makes already long blocks harder to read. The StatTrak prefixing should read as one direct assignment everywhere, and what players see must not change.

Right now, in the contract and sorted-list card builders of JackpotScript, each itemName and itemNameShadow child gets its TextMesh text set from the part of the WeaponsDatabase name before the "|". The Substring ends at IndexOf("|") - 1, which probably drops a trailing space. If the item's stattrak flag is set, the code then builds "StatTrak™ " plus the current text into a local called nameString and writes that local back to the text. The local is used once, right away. It adds a line and a name without adding meaning.

My plan is to fold each of these into a single assignment that reads the current text and writes the prefixed value in the same statement. C# evaluates the right-hand side fully before the setter runs, so the result is the same string as before. I'm choosing this over pulling the name-and-prefix logic into a shared helper, even though the repeated Substring/IndexOf calls suggest one. A helper would touch more lines and would also reach into touchHandler, where one itemNameShadow branch sets tempID = 5 as a side effect. I want this pass to stay a purely local cleanup with no change in behaviour.

There are no new edge cases. A name with no "|" in it still goes through the same Substring call it did before. The only step that changes is the final concatenation and assignment. The StatTrak check and its else-if ordering stay as they are. touchHandler has the same pattern with a local named temp, in the contractSelectedItems, conSorted and product blocks, and it needs the same edit so the two scripts stay consistent. The tempID assignment there has to stay inside its stattrak branch, and so does the else branch that goes with it.

A test should pin down the rendered text. A StatTrak item should show "StatTrak™ " followed by the weapon name up to the pipe, on both the name and the shadow text. A non-StatTrak item should show only the trimmed name. This should hold on the contract screen and the sorted list in JackpotScript, and on the matching touchHandler screens.